Calling Refresh on this UI graphic outside a mesh rebuild either does nothing, when no rebuild has happened yet, or writes into a vertex helper kept from an earlier rebuild. Refresh should reliably make the graphic show its current vertex list, whenever it is called.

Right now OnPopulateMesh saves the VertexHelper it receives into m_VertexHelper before its early returns, and never clears it. Refresh silently returns while m_VertexHelper is null. After the first rebuild, though, the field holds a helper from a rebuild that has already ended. Refresh then writes into that old helper, and nothing uploads the result, so the change doesn't show until some unrelated rebuild happens. Before any rebuild, Refresh just does nothing.

My plan is to scope the helper to the rebuild. OnPopulateMesh will set m_VertexHelper only around its own call to Refresh and null it right after. When Refresh finds no helper, it calls SetVerticesDirty so the next rebuild fills the mesh through OnPopulateMesh. I considered keeping the cached helper and marking dirty after writing to it, but that still touches a helper this graphic no longer owns.

The early returns when m_VertexList is null or fails the second check now leave the field null. That's fine, since base.OnPopulateMesh has already run. Other callers of Refresh or readers of m_VertexHelper still need a look.

A test should call Refresh outside a rebuild and check that the graphic's vertices are marked dirty. It should also check that the mesh matches the vertex list after the next rebuild.